The check-position agent command in the VikiPrint fiscal register driver no longer builds. It still imports a helpers namespace that the project no longer uses, and it passes the position's agent sign in a type that the data builder does not accept. Position agent signs must still reach the device correctly.

Today `CheckPositionAgentCommand` imports `Melmebex.FiscalRegister.VikiPrint.Helpers` and passes `checkPosition.AgentPositionSign` straight into `GetData`. Other command classes are dropping the same import, so the namespace is probably going away. `GetData` works with the driver's `eAgentSign`, while the model property is probably typed differently. The clean fix is to drop the import and cast explicitly at the call site. I prefer that to changing `GetData` or the core model, because the model is shared outside this driver and the cast keeps the conversion local.

The cast is only correct if the numeric values of the two enums line up, and that still needs a look. If `AgentPositionSign` is nullable, a direct cast would fail when it is null. I need to confirm which it is before relying on the `agent.HasValue` branch. A test should pin down the bytes written after the two FS separators. For a given agent sign they should equal `IntToBytes` of its integer value. It should also cover a position without an agent sign.